In the upgrader's per-project logging setup, a local variable is called `assemblyDirectory`, but it holds the directory of the existing rolling file appender's log file, not the assembly's location. The misleading name invites mistakes. It should be named for what it holds, with no change in where the log goes.

The logging setup builds a new `RollingFileAppender` for the upgrade log. It takes `_rollingFileAppender.File`, wraps it in a `FileInfo`, and uses its `DirectoryName` as the folder for a file named "Upgrader_" plus the project name, an underscore, a timestamp and ".log". The local holding that folder is called `assemblyDirectory`. That suggests the log lands next to the executing assembly, but it lands wherever the existing appender already writes. Someone reading it could "fix" the path toward the assembly or misjudge where logs end up. I'm renaming it to `logDirectory` and leaving the expression and the `Path.Combine` call as they are, so behaviour stays the same.

This fits a broader naming cleanup that also touches loop variables, a namespace alias and magic length limits elsewhere. Those are separate edits, not dependencies of this one. Since behaviour doesn't change, there is nothing new to test. At most, an existing test could check that the upgrade log file is created in the same directory as the main appender's file.